No test shows that pressing Start actually drives a card. Nothing checks that the built cut data reaches the card, that the status label shows the run, or that Stop ends the loop. The shared test window also deletes every XML file under the Test scheme on startup. That includes the settings the scheme ships with, so a real run has nothing to build a cut path from. I want the scheme's own settings kept, and an end-to-end test for the Start/Stop cycle on card 0. Card 0 is enabled and started through its inputs, and card 1 stays off.

On first access, the shared `MainWindow.Form` fixture deletes the listed settings files in the startup directory. It then deletes every `*.xml` under `JiErProjects\Test`, recursively, and recreates the `Project1` and `Project2` folders by hand. That gives a clean slate for the settings tests. But the scheme loses `OtherSettingParam.xml`, `LensCalParam.xml` and `JiPianParam.xml`, which it is meant to carry. A run started from that state probably has no lens calibration or piece parameters to build sections from.

I'll keep a second list of shipped file names and skip them in the recursive delete, using `Contains` on the file name. I won't restore the files after deleting them, because filtering is simpler and leaves the scheme as it is installed. Since the shipped files stay in the project folders, those folders probably survive the cleanup. The explicit `CreateDirectory` calls for `Project1` and `Project2` then seem unnecessary, and I'm dropping them. I should confirm that each project folder really holds at least one shipped file.

The new test drives the card through the environment hooks. `TK_PCI_INPUTS` points at a file with one line per card, and `TK_PCI_DIR` is where card output is written. Card 0 gets 9, which sets bits 0 and 3: input 0 enables the card and input 3 starts cutting. Card 1 gets 0, so it stays disabled. After `btn_Start` is clicked, the test waits for `lbl_Status1` to contain "运行中" and checks that `bReady1` is false. It then waits for `card0.bin` to be non-empty and checks that its length is a multiple of 512. That pins down the chunked transfer without tying the test to exact cut geometry, which is also shifting as the section builders gain the extra ladder arc and the type 6 return line. After `btn_Stop`, both `bReady1` and `bReady2` must come back true within the wait.

The waits use `MainWindow.WaitFor` with a 10000 ms limit, because the loop runs off the UI thread. The status label is probably updated through posted messages, which relies on the hosted forms keeping their handles now that they are set `TopLevel = false`. In `finally`, the inputs file is rewritten to zeros so no card restarts, and `TK_PCI_DIR` is cleared so later tests don't write into the temp folder.